Cash receipts can carry job lines and prepaid lines, but when the receipt is posted to the ledger only vote lines credit an income account. A receipt that mixes job or prepaid income debits the bank for the whole amount and has no matching credits, so the balance check fails and the posting does not go through. A job payment also leaves the job's balance in the income system unchanged. Job and prepaid lines should credit their income code's allocation account. A job payment should also be recorded against that job, tied to the receipt number.

Today the posting service's second step, vote income, only looks at lines whose IncomeType is Vote. It parses GLAllocation as a decimal account and credits it, splitting VAT out, and the bank leg is debited the full amount. A job or prepaid line matches no branch there, so its share of the bank debit stays unmatched and the balance check throws. As the comment says, a vote line whose GLAllocation does not parse behaves the same way. That is why receipts with job or prepaid income never reach "Processed".

For job and prepaid lines the right credit account comes from the income code's allocation, not from a per-line GLAllocation. I am widening the filter to Vote, Job and Prepaid. For non-vote lines I will resolve the account through the income repository by IncomeCode. Vote lines keep their current parse. I could have copied the allocation into GLAllocation when the line is built, but the posting happens later through the outbox. Resolving it at posting time keeps the line model as it is, and the "no account, no legs, balance throws" rule covers both cases.

The other half is the job balance. Job balances live in munimf in the inc database, not in the receipting database. The repository therefore opens a second connection and transaction only when some line is a Job. It writes the credit entry against the job with a rep-no built from the machine and receipt number, which the test expects as 16/recno. That needs the receipt number and date from CreateReceiptAsync. The job transaction commits just before the receipt's. This is not atomic: if the receipt commit then fails, the job credit stays. I accept that for now. The update query itself lives in UpdateJobBalancesAsync, and I still need to check its column mapping against munimf's real layout.

I also have to check one edge case. An income code might have an allocation stored either as a numeric alloc or as a string gl-alloc. The test fixture seeds R16J with alloc 1600201 and empty gl-alloc, and R16P with alloc 0 and gl-alloc '1600202'. That pins down that GetIncomeCodeAllocationAccountAsync must read whichever one is set. A null IncomeCode goes in as an empty string, so it resolves to nothing and the balance check rejects the receipt. That is consistent with the vote behaviour.

For test data, the fixture cleans and seeds municf codes R16J and R16P on bank 16. It resets munimf ref 1616 with an opening invoice row of 100 so the job exists. The class summary has to list these so the file's ownership of them stays clear.

The test saves a cash payment with a 30 job line on 1616 and a 20 prepaid line. It checks that munimf holds a 'C' row of 30 for ref 1616 with the receipt's rep-no. It then runs the outbox processor, waits for the message to be Processed, and checks that the receipt status is P. Finally it asserts the igltdf legs for the saga link, ordered by amount, are exactly 1600201 at -30, 1600202 at -20 and 1600900 at +50, so the legs balance.